When a DisplayVideoClip action is configured with plug-in variables whose values contain XML special characters such as <, > or &, the resolved configuration becomes malformed XML and the action fails. Variable values should be inserted so the configuration always stays valid XML.

DisplayVideoClip takes the action configuration XML as a string and turns the escaped angle brackets back into real ones. It then converts pluginVariables into PluginVariable objects with PluginVariableHelper.Convert and substitutes the variables that are used in the message. The result is probably passed to VideoActionBase.CreateFromXML, as the existing comment says. The raw values are spliced straight into XML text. So a value such as "A & B" or "<camera>" breaks parsing, or worse, injects unintended elements.

The simplest fix is to escape each value before conversion. I project pluginVariables into a new dictionary with the same keys and run each value through System.Security.SecurityElement.Escape. That handles <, >, &, quotes and apostrophes. The original collection stays untouched and the extraction and replacement logic stays as it is.

Escaping the whole message afterwards would be wrong, because the message's own markup has to stay intact. If any value is null, it needs a check, since Escape returns null for it. A test should substitute a value containing &, < and a quote, then confirm that the XML still parses and that the decoded text equals the original value.